The CPD profile view models have misspelled and unclear names. Examples are `_userOveralPoints`, `CPDQuestionControlNevigateToExptest`, `DoShowAvailableYearsSelectLsit` and `selectedYar`, along with parameters called `title` that actually hold whole profile items. These names make the code hard to read and to search. I want them renamed to correct, descriptive names across the related view models, with no change in behaviour.

This is a naming cleanup only. In this view model the backing field `_userOveralPoints` is misspelled. The `AddNewRecord` command calls `CPDQuestionControlNevigateToExptest`, whose name says nothing about what it does: it opens the new-record flow, either the options page or the form selection. `DoItemClicked` takes an `ExpandableProfileItem` named `title` and passes it on to `OnGenericSelected`, which reads `Type`, `ArticleId` and `Id` from it, so `item` is the honest name. I'll rename the navigation method to `NavigateToNewRecordAsync` and update its only call site here. `OnGenericSelected` and the other sibling files get the same treatment for `_userOverallPoints`, `CalculateUserOverallPoints`, `DoShowAvailableYearsSelectList`, `selectedYear` and a few local variables.

I'm deliberately leaving the public property `UserOvelallPoints` alone. It is probably bound from XAML by name, and renaming it would risk silently breaking bindings, so that deserves its own change. The navigation method is public, so I need to search the project, and any XAML, for other references before renaming it. There is no behaviour to test. A successful build and a quick manual check are enough: the add-record button still navigates, and tapping an MCQ item still opens its results page.